Star pickups show a hard-coded 5000-point popup, and the same score values are repeated as bare literals elsewhere, including the star-rating thresholds. Whenever the per-star value changes, the popup and the rating logic can drift apart. The popup should always show the score the game actually grants for a star.

When a star is hit by something tagged as a real object, Star adds a STARS counter entry through ScoreManager and then shows a popup with the literal 5000. The star rating in InfoManager and RewardAnimation uses the same 5000 twice in its two-star threshold. Alien popups use 500 and ball rewards use 2500 in the same way. Nothing ties these copies together, so retuning any of them means hunting down every literal. I will expose the per-item values as ScoreManager constants (STARS_COST, ALIEN_COST, BALLS_COST) and reference them everywhere. ScoreManager already owns scoring, so it is the natural home, and a config asset would be overkill for a few numbers.

Here that means the popup calls AddPopup with ScoreManager.STARS_COST. Keeping it at 5000 leaves the current behaviour unchanged. I also need to confirm that whatever actually adds the star's score uses the same constant, which probably means checking the code behind AddScore for the STARS counter. A test should confirm that the popup value for a star equals STARS_COST and that the rating thresholds stay consistent with it.